When someone creates or edits something other than an asset on the edit screen while online, such as adding a location under a folder, the server accepts it. The phone then never stores the result. The new location does not show up in the user's work group, so the user cannot see or pick the item they just made until a later full sync brings it in. Every entity type the edit screen can send should be saved locally straight after the server replies, the same way assets already are.

After an online update, the sync response handler takes `_Response.EntityType`, turns it into an `Entities` value with `HcGlobalTools.GetEntityTypeFromName`, and branches on that value. Each branch finds or creates the local Realm object by `PhoneCode` and calls the matching Save method, such as `SaveAssetType`, `SaveLocation` or `SaveProblemTypes`. Apart from `Asset`, `Problem` and `WorkOrder`, the branches compare against the old upper-case members: `ASSET_TYPE`, `COST_CENTRE`, `LOCATION`, `PERSON`, `PRODUCT`, `PROBLEM_TYPE`, `SUPPLIER`, `STOCK_ITEM`, and for the action variants `PROBLEM_ACTIONS` and `WORK_ORDER_ACTIONS`.

The edit screen writes its entity type as the `ToString()` of the newer names, for example `Location`. The name comes back in the response and is parsed into a different member from the one the branch checks. So a location, cost centre, supplier and so on falls through every `else if` and nothing is saved. Assets work only because `Asset` is spelt the same in both vocabularies. That is why the bug looked like it affected only tree items.

I could add the old and new names side by side in every condition, or teach `GetEntityTypeFromName` to return the old members. The first doubles every condition and leaves the question of which name is "real" spread across a dozen lines. The second changes a global helper that other callers probably rely on, and I would need to check all of them. Instead, I will normalise once, at the point where the enum is produced. I pass the parsed value through a mapping on `Presentation.EditPresenter`, `EntityKind`, which folds any alias onto the edit screen's own vocabulary. Then every branch compares against that vocabulary: `AssetType`, `CostCentre`, `Location`, `People`, `Product`, `ProblemType`, `Supplier`, `StockItem`, `ProblemAction` and `WorkOrderAction`. This keeps the edit screen and the sync code agreeing on one set of names, and one function owns the translation.

There are edge cases. `EntityKind` must leave `Asset`, `Problem` and `WorkOrder` unchanged, or the branches that already work would break. It must map the old upper-case members onto the new ones too, because responses from other paths may still carry the old names. The person branch is called `People` on the new side, not `Person`, so that mapping has to be spelled out explicitly. The action variants share the parent's branch, so `ProblemAction` has to stay distinct from `Problem` through the mapping, or at least still land in that branch. There is a stock branch between the work-order and stock-item branches whose condition I still need to check, so that it agrees with the new vocabulary too. An unknown name should pass through unchanged and match nothing, as it does today.

Beyond this handler, I need to look at any other place that switches on the result of `GetEntityTypeFromName` with the old member names, since it probably has the same gap. The test helper `QueueUpdate` also needs an entity-type parameter instead of a hard-coded asset.

The test should drive the real flow. Log in, queue an ACI update for a `Location` with a description of "Store Room" and folder `LF2`, exactly as the edit screen does, and send it through `SyncEntityUpdateAsync`. Then run `SaveEntity` inside a write transaction and commit. Finally, assert that work group `WG1` now holds a `WorkGroupLocations` entry whose code is the returned `EntityCode` and whose location description is "Store Room". The existing asset update tests should keep passing, which shows the mapping leaves `Asset` untouched.